Several public methods on CloudCom have misspelled names, such as GetSldAquraWeathers, GetwaterLeakage, DeleteWateLeakage, CreateSecurityAlarmkCtrl and ChecUserAvailableAtServer. The same typos show up in log messages. Correct the spellings so the API is easier to search and read, and the logs name the methods properly.

In this service file the cloud sync loop fetches Aqara weather sensors through `Cloud.CloudCom.GetSldAquraWeathers` and water leakage detectors through `Cloud.CloudCom.GetwaterLeakage`. Both names are typos. "Aqura" should be "Aqara", which is already the spelling of the field `sldAqaraWeathers` and the route `api/SldAqaraWeathers`. "water" has a lowercase w, unlike the other `Get…` methods. The fix is to rename the methods on CloudCom and also the label strings passed to `GetList`/`Send`, so that logs match the new names. Leaving the old names in place as aliases would keep the typos searchable, so I won't do that.

This file only needs its two call sites updated. The REST routes and the result handling (`result < 0` → `worstCase = false`) stay as they are. The other renames (`DeleteWaterLeakage`, `CreateSecurityAlarmCtrl`, `CheckUserAvailableAtServer`) affect other callers, and I still need to search the whole solution for the old names, including reflection and string uses. A successful build is the main check. A test could confirm that the water-leakage and Aqara fetches still hit the same endpoints.